When a client cancels a turn through the JSON-RPC `$/cancel_request` and not through the session's own cancel, any tool calls still running never get a final status. The prompt does report `stopReason` "cancelled", but the tool calls are left looking unfinished in the client. Every in-flight tool call should end with status `cancelled`, as it already does for the normal cancel.

At present `FinaliseInFlightToolCallsAsCancelled` runs only from `Cancel`. It sends a synthetic `ToolCallProgressUpdate` with status cancelled for each tracked tool call, marks each one as suppressed so the real result can't fire twice, and clears the map. A turn can also be cancelled another way, for example by the client cancelling the server's outstanding request such as a file read. When that happens the `OperationCanceledException` catch in `RunPromptAsync` only flushes buffers, saves messages, stamps activity and reports usage. Nothing finalises the tool calls, so the client's last `tool_call_update` for that call is never "cancelled".

The simplest fix is to call the same finaliser in the catch, right after `FlushBuffers`, rather than routing this path through `Cancel`. `Cancel` probably does more than end the turn. When `Cancel` itself caused the exception the map is probably already empty, so the second call should send nothing; I still need to confirm that in the method body. The doc comment should list both callers. The test should cancel the client request, then check that `stopReason` is "cancelled" and that the last `tool_call_update` has status "cancelled".